The reward-play countdown runs at double speed: the visible timer loses two seconds for every real second, and the under-three-second warning flash toggles twice as fast as intended. The countdown should track real time, and the elapsed time reported to the server should match the actual wait.

Right now coTimer waits 0.02 seconds, then subtracts Time.deltaTime * 200 from remindTime, which is counted in hundredths, and adds Time.deltaTime to flowTime. That is wrong on two counts. The factor of 200 makes the clock run twice as fast as real time; its own comment says "200 hundredths per real second". And Time.deltaTime is only the last frame's duration, not the time the coroutine actually waited. One pass can span one frame or several, so the ticks drift with frame rate. flowTime goes to the server as the timespan, so it under-reports as well.

I'll record Time.time before the wait and take the difference afterwards as elapsed. That value drives flowTime directly and, times 100, drives remindTime. I'm not hard-coding 0.02, because WaitForSeconds overshoots by up to a frame.

CalcWarningTime toggles whenever _reverseTime reaches 10 hundredths, so at the corrected rate that is about 0.1 seconds. Its comment needs to say so. I should check that _reverseTime is fed from destTime, so it scales with the fix.

A test should pin down two things. Over one simulated real second, remindTime should fall by about 100 regardless of frame rate. flowTime should equal the real elapsed time.